Many source files in the application layer have piled up using directives that are no longer referenced. Some are duplicated, and some pull in external packages such as SmartSEPRestClient and Stimulsoft.Report. This adds noise, triggers IDE warnings, and hides the real dependencies. Clean these up so each file imports only what it actually uses.

This file imports several namespaces that nothing in it appears to use: the Persistence.Repository contracts, Common.Wrappers, SmartSEPRestClient.Models.DataObject, Domain.Entities.SysAPIAccess, Persistence.Context and Common.Settings. Other handlers have the same leftovers, along with duplicated using lines and references to sibling feature namespaces and external libraries. They look copy-pasted from a shared template. I only remove directives. No code changes, so behaviour stays the same. Removing the imports is the right fix, rather than suppressing the warnings, because it also shows which files truly depend on SmartSEPRestClient or Stimulsoft.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss, because IDE analysis can mark an import as unused while a call still binds through it. I keep the shared imports such as Common.Extensions, Helpers and Persistence. The real check is that the solution still compiles cleanly. No new tests are needed beyond the existing suite still passing.